Once this box-selection controller imports the JalroLix.Core.Unity namespace, its unqualified `Input` calls no longer reliably mean Unity's input API. Box selection should still compile and pick its mode from the held modifier keys exactly as it does today.

When a drag starts, the controller clears its previous and current selectables. It then sets SelectionMode from the held keys. If additiveSelect is down, the mode is Additive. Otherwise, if negativeSelect is down, it is Negative. If neither is held, it is Replace. Because additive is checked first, it wins when both are held, as the existing comment says. These checks call the bare name `Input.GetKey`. The file now needs `using JalroLix.Core.Unity`. That namespace probably also defines something called `Input`, which would make the bare name ambiguous or point it at the wrong type.

I'll write `UnityEngine.Input.GetKey` in full rather than adding a `using` alias. The related files make the same switch to `UnityEngine.Input`, so the codebase stays consistent. I still need to check that nothing else in this file uses `Input` unqualified. The branch order and the Replace fallback stay the same. A test should pin down the three cases: both keys held gives Additive, only negativeSelect gives Negative, and no modifier gives Replace.